The TimesheetController's Get actions use misleading or throwaway local names. The single-item Get stores a timesheet in a variable called orderedData, and both actions assign the response message to a local only to return it on the next line. This is a readability cleanup with no behaviour change.

In the single-item Get, Proxy.Get returns the timesheet, but the result goes into a variable named orderedData, which looks like a leftover from another controller. Each action then builds the message with CreateResponseMessage, stores it in apiResponse or response, and returns it straight away. I am renaming orderedData to timesheet and returning the CreateResponseMessage result directly. I am keeping a named local for the proxy result, rather than inlining the proxy call into CreateResponseMessage, so the call inside the StopwatchProfiling scope stays easy to read. The profiling scope and its message string stay as they are, so both the proxy call and response creation are still timed.

The same tidy-up is going into a sibling controller alongside this one, so the controllers stay consistent. Behaviour does not change, so existing Get and GetRange tests should pass unchanged. I am not adding a new test.